When a reflector's wavelength areas change during a reconfiguration, the change is not always detected. A reflector that loses all its Area entries is not marked as changed. One that gains areas where it had none can fail during the comparison instead. Both cases should mark the reflector as changed, so that clients get the element-configuration-changed notification. Two reflectors that both have no areas should still count as unchanged.

Today the reflector's XML loading returns as soon as it finds no Area nodes. That early return skips the comparison against toCompare, so a reflector that had areas before and has none now is never flagged. The reverse case reaches the comparison, but reflectorCtrl.m_WavelengthAreas is null on the previous element. Reading its Length probably throws instead of setting m_ConfigurationHasChanged. The emission filter has the same early-return pattern, and I am fixing it the same way.

I will remove the return and allocate m_WavelengthAreas only when children.Count is above zero. With no children the loop does nothing and the array stays null, and control still reaches the comparison. There I check for null first. If either side is null, the flag becomes whether the two references differ. Both null stays unchanged, and one null counts as a change. Only when both arrays exist do I compare lengths and then the areas pairwise, as now. I prefer this to allocating an empty array for the no-area case. The getters already treat null as zero areas, and null marks a new object, so I keep that meaning.

A test should reconfigure the FSet09 reflector with its Area removed, and the empty reflector with an Area added. It should assert that the changer raises its element-configuration-changed event in both cases. An existing test should keep showing that untouched elements raise no event.